Clicking a link in the property grid (for example a filing-folder URL in "Ablageordner") that Windows cannot open currently raises an unhandled exception instead of telling the user. It should show an error message in the browser's own dialog. The "edit all members" check box also always follows the active document, even when a single occurrence is selected in an assembly. The grid otherwise shows that occurrence's properties, so the box should show and change that document's model-state edit scope. The panel should also stay current after plain Inventor commands run.

Today the link handler in frmIPropBrowser calls Process.Start with UseShellExecute and nothing around it. If the shell has no program for the link, the exception escapes the grid's click handler. I want to catch it there and show ex.Message through MessageBoxEx, with the form's Text as the caption. I could validate the path first, but the target may be a URL, not a file. Only the shell knows whether it can open it, so catching its failure covers every case. To test this, I set "Ablageordner" to an invalid http address and point PATH at a fresh empty temp folder so nothing can handle the link. I then invoke OnCellContentClick on that row and assert that exactly one modal dialog appears, captioned "ITi iProperty-Browser". PATH is restored and the folder deleted in a finally block, so other tests are not affected.

For the edit-all box, both SyncEditAllState and the toggle handler pass inventorApp.ActiveDocument to TryGetModelStates. The rest of the panel, though, resolves a single selected ComponentOccurrence to its definition's document. I'll use that same rule in both places: exactly one selected item that is an occurrence means its Definition.Document, and anything else falls back to the active document. Multiple selections and non-occurrence selections keep today's behaviour.

The existing scope test gets an assembly leg. I activate the assembly, set the part's scope to all members and the assembly's to active member, then select the first occurrence, probably the sample part. The box must be enabled and checked, because it reflects the part and not the assembly. Unchecking it must set the part's scope to active member. The assembly's own scope must still read active member afterwards, which shows the assembly was not written.

The refresh test already runs a list of actions, each preceded by a changed "Projekt" value. I'm adding one more: executing a button definition that does nothing. That probably ensures the panel picks up changes even when the only event is a command run. Elsewhere, virtual components should return their own property sets directly instead of falling through, and iProps.Parent should be cast with "as" so a non-document parent doesn't throw. The slip tests cover those cases separately.